The supplier service contract in GalraRo.Orcamento.Servicos.Spec still takes its search requests from the shared GalraRo.Comum contracts while returning Orcamento types. Requests and responses should both come from the Orcamento comum assembly, so the quote module stops depending on the shared contracts.

Today the service interface imports GalraRo.Comum.Contratos. The result types therefore have to be written partly qualified, as Orcamento.Comum.Contratos.FornecedorContract and PedidoFornecedorContract. PesquisaFornecedorContract and PesquisaPedidoFornecedorContract resolve to the shared GalraRo.Comum types. The mix exists because the search contracts lived only in the shared assembly. Now that GalraRo.Orcamento.Comum.Pesquisa holds its own versions, I can import that namespace and GalraRo.Orcamento.Comum.Contratos and drop the GalraRo.Comum import. The short names then resolve unambiguously, so the qualification can go too. I considered keeping the old import and aliasing the types, but that leaves the dependency in place, which is the thing I want to remove.

The same change is needed in the product service spec, including its summary comment. FornecedorService must take Comum.Pesquisa parameters and call Entidades.Produto.Repository. I still need to check that the repository methods accept the new search types. Where one still wants the shared type, such as ListarProdutos, an explicit Transform is needed. A test should confirm that the WCF contract still serializes both operations and that null pages still return null.